Three map features in the ribbon do nothing yet. The zoom-in-by-cursor toggle can be checked, but clicking the map does not zoom. The clustering toggle has no effect on the clustered overlays. The export menu (image, PDF, clipboard) produces nothing.

Wanted behaviour:
- While the zoom toggle is on, each click zooms in around the clicked point. It turns itself off when another map tool takes over.
- The clustering toggle switches clustering on and off for overlays that support it.
- Export saves the visible map as a PNG or PDF file, or copies it to the clipboard.

Users rely on all three for everyday map work.

Today `ZoomInByCursor` takes the ribbon toggle button and has an empty body, and so does `SetMapClustering(bool)`. The export drop-down button is probably present in the ribbon, but nothing in `MapPlugin` hooks its three items. The zoom and clustering controls are wired to handlers that do nothing, and the export items are not wired at all, which is why all three features are silent. I'll fill in the handlers and wire the export items in the same place the other ribbon controls are wired, before `_fastSwitchMapViewModel.Initialized()` runs.

For zoom, I'll keep the toggle in a field so later events can reach it. Each call first unsubscribes `ZoomInOnMapMouseClick` and `ZoomInOnMapToolActivate` from `_mapPlugin`, so toggling repeatedly never stacks handlers. If the button is unchecked, that is all. If it is checked, I announce the tool with `SetToolActive(nameof(ZoomInByCursor), false)` and only then subscribe to `MapMouseClick` and `MapToolActivate`. Subscribing after the announcement probably matters: if the plugin raises `MapToolActivate` for our own activation, an earlier subscription would immediately uncheck the button.

Each click calls `SetViewpointCenterAsync` on the clicked point with the current scale divided by two, which zooms in by a factor of two. Clicks without a map point are ignored. When another tool activates, the handler sets the toggle to unchecked and re-enters `ZoomInByCursor`, which takes the unchecked path and removes both subscriptions. I considered a dedicated zoom map tool, but the plugin's click and tool-activation events already give exactly the coordination needed.

For clustering, the feature reduction on a graphics overlay is the clustering itself. I'll iterate `MapView.GraphicsOverlays` and set `FeatureReduction.IsEnabled` only where a reduction exists, so overlays without one show every graphic anyway and are not touched. An overlay added after the toggle changes probably won't pick up the current state. I'll note that for a follow-up rather than track state here.

For export, one method takes a format string, and null means clipboard. It takes a screenshot via `ExportMapScreenshot` at the map view's `ActualWidth` and `ActualHeight` at 96 dpi, so the image matches what is on screen.
- **Clipboard:** a null format goes straight to `Clipboard.SetImage`.
- **Files:** otherwise a `SaveFileDialog` filtered to that extension asks for a path, and cancelling returns before any file is created.
- **PNG:** written with `PngBitmapEncoder`.
- **PDF:** built with Telerik's fixed document model: one page sized to the image, the image drawn by a `FixedContentEditor`, and the result exported by `PdfFormatProvider`. Telerik is already a dependency, so this avoids adding a PDF library.

The stream is disposed through a `using` declaration. The method is `async void`, since it is a click handler, so an exception from the screenshot or the file write will surface unhandled. That still needs a look.

Tests are awkward here because everything sits on WPF and the map view. Where it can be exercised, a test should pin down these points:
- A click while zoom is on requests half the current scale, centred on the point.
- Activating another tool unchecks the button and stops further zooming.
- Toggling twice leaves a single subscription.
- Clustering flips `IsEnabled` only on overlays that have a feature reduction.
- A "png" export writes a valid PNG, and a "pdf" export writes a one-page document of the image's size.